Deposit payments entered through the pay-amount dialog are not tied to the hand card being topped up, so a deposit cannot be recorded against the right card. The payment flow needs to carry the card number into the dialog so the saved deposit belongs to that card.

In the deposit view model, choosing a pay mode opens an InputPayAmountView built from the pay method model, and ShowInputDialog returns the result. The dialog's view model saves the payment through new BAA01Service().CreateDepositPay with the view's CardNo, the amount and the pay method. Nothing passes the CardNo this view model already holds. Since CreateDepositPay on BAA01Service now takes the card number, the dialog has to know which card it is for.

I'll set inputview.CardNo from this.CardNo right after constructing the dialog, and not add a constructor parameter, so other callers of InputPayAmountView keep working. The deposit view model also gets its own BAA01Service instance in the constructor, assigned to ser; the field declaration and any uses of it still need a look. The Newtonsoft using drops here. The case of an empty CardNo, where the constructor skips the assignment, needs checking. A test should show that the card number reaching CreateDepositPay equals the deposit view model's CardNo.